The DMS module's parts of the main client are compiled only when the MODUL_DMS symbol is defined. Without it, the DMS button is never enabled after login, clicking it does nothing, an open DMS window is not closed on logout, and the WPF search panel is missing. The module is now meant to be part of the normal build, so all of this should always be compiled in. Licensing should keep governing whether the button is usable.

In this form, everything related to DMS sits inside `#if MODUL_DMS` blocks. That covers the `using AspeClient.modulDMS` line, the post-login step that enables `but_DMS` when `wpfModulDMSControl.Licensed()` returns true, the logout step that closes `wpfWindowDMS`, and the whole body of `but_DMS_Click`. The guard comment says "until module DMS is in the build", and that point has arrived. I could define the symbol in the project instead, but that keeps dead conditional scaffolding around a module that is no longer optional. The intended end state is to drop the guards. I will remove only the DMS guards. The ROZPOCET and WORKFLOW blocks stay as they are, because those modules still depend on their symbols. The licence condition stays exactly as it is. Only the conditional compilation around it goes away.

Once the code is always compiled, every type it refers to has to resolve. The click handler probably needs `WpfAspeControls` for the window it creates, so I will add that using. The same guards have to be removed in the other places. These are the field declarations for `hledWPF`, `elementHost_hledaniWPF` and `wpfWindowDMS`, the second login path that enables `but_DMS`, and `pridejVyhledavac`/`smazWPFHledani`. The DMS module also needs its own properties resources for its toolbar images so that it builds.

A test should confirm several things. The solution has to build without MODUL_DMS defined. With a licence, the button becomes enabled after login. A first click opens the window, and a later click activates the existing one. Logout closes an open window, and the null check still covers the case where no window is open. Without a licence, the warning message appears.